The `DistributedAppsClients` data contract types its `osInfo` member as `CvBasicStructureDataContract.OperatingSystem`. That makes `AppDataContract` depend on a separate basic-structure contract library just for one type. We want the message to use the `OperatingSystem` type that lives in `AppDataContract` so the contract stands on its own. The serialized shape and the field handling must stay the same.

Right now `DistributedAppsClients` imports `CvBasicStructureDataContract` and uses its `OperatingSystem` in four places. Those are the private `osInfoField`, the public `osInfo` property, the fresh default handed back by the getter path when `osInfo` is null, and the cast in the setter case for field id 14767282. Other contract files are moving the same way, replacing external namespaces such as `PPApp`, `CSXMLBaseLib` and `CommonDataContract` with local ones. This class follows that pattern. I'm not adding an alias or a using directive that could hide the origin. Instead I fully qualify every use as `AppDataContract.OperatingSystem` and drop the `CvBasicStructureDataContract` using, so no leftover reference silently binds to the old type.

All four sites have to agree. If the setter cast still named the old type, the assignment to the retyped `osInfo` property would not compile. The field id, the null-returns-false behaviour and the `Specified` flag stay as they are. I still need to check that `AppDataContract.OperatingSystem` exists and has the same members and XML names. I also need to find any callers that build `osInfo` from the old namespace. A test should round-trip `osInfo` through set/get by field id 14767282, and it should check that a null `osInfo` yields a non-null default and false.